Every shim property in the hand-maintained Fakes shim classes (ShimAxis, the ShimDocX and Paragraph all-instances shims, and others) passes the binding flags to ShimMethodAttribute as a bare number, 20 or 36. A reader has to decode those numbers, and several comments exist only to explain them. That makes it easy to pair a public setter call with the non-public number, or the reverse, without anyone noticing. The attributes should state their Instance/Public or Instance/NonPublic intent in readable form, the comments should stop relying on magic numbers, and runtime behaviour should stay exactly the same.

Right now every shim property setter in this file carries a ShimMethodAttribute with a method name and an integer. Public members such as the string constructor, get_Id and the IsVisible accessors use 20. Non-public members such as the XElement constructor and the Xml accessors use 36. The comments beside them explain the arithmetic: Instance is 4, Public is 16 and NonPublic is 32. They also warn that the number has to match whether the body calls SetShimPublicInstance or SetShimNonPublicInstance. The AllInstances nested class repeats the same pattern with its own copies of the numbers.

The problem is readability and the risk of getting the pairing wrong, not behaviour. A literal 36 says nothing at a glance, so a mismatch against the setter call is easy to miss in review. The comments carry the whole explanation, and they only help if someone remembers the BindingFlags values. I want the attribute argument itself to say Instance plus Public, or Instance plus NonPublic.

I will write the argument as BindingFlags.Instance | BindingFlags.Public, or as BindingFlags.Instance | BindingFlags.NonPublic. Those expressions are compile-time constants that evaluate to 20 and 36, so the metadata on the accessors should come out the same. The attribute presumably accepts an int or a BindingFlags value. Because the values are equal, nothing downstream should notice, though I should confirm that the attribute's parameter type accepts the enum expression without a cast.

I could also define local constants named for the two combinations. That adds a new name that readers would have to look up, and it only moves the magic one step away. Using the enum directly is the most self-describing choice.

To keep the attributes short I will add a using for System.Reflection alongside the existing usings in the namespace block, rather than fully qualifying each use. Another file in this set spells out System.Reflection.BindingFlags in full instead, and either way works. The comments also need rewording: the ConstructorString comment no longer explains that 20 is 4 plus 16, and the XElement constructor and Xml comments should talk about NonPublic rather than 36. The point that the flags and the Public or NonPublic setter call must agree is still worth keeping, because that pairing is the real invariant. The same edit applies to the Paragraph and DocX shim files and to the other shim files, and each needs either the using or qualified names so it compiles.

Edge cases are few. Both the instance-scoped properties and the AllInstances static properties need the treatment, and the NonPublic members must get NonPublic, not a blanket Public. I will check each one against the setter call it contains: every SetShimNonPublicInstance must sit under NonPublic flags, and every SetShimPublicInstance under Public flags. A test, or a build check, should pin down that the flags read back from each accessor's ShimMethodAttribute are still numerically 20 or 36 as before. Ideally it should also assert, for each shim property, that NonPublic in the attribute flags coincides with a non-public target member, so the pairing the comments describe is enforced rather than just documented.